The template document grid shows the wrong "所属产品" (owning product) for documents filed in nested subfolders. It always shows the node two levels up, which is a parent folder when the folder tree is deeper than one level. Every row should show the actual product the document belongs to, however deep its folder is, so users can tell which product each document comes from.

When each row is filled, the product cell reads `_node.GetParentObjLink().GetParentObjLink().entity`. That assumes the document sits directly in a folder that sits directly under the product. The folder template can nest folders, so for a document deeper than that, the grandparent is another folder and its name ends up in the product column. The folder column, which reads the direct parent, is correct and stays as it is. Because the nesting depth varies, adding one more `GetParentObjLink()` would only move the problem down a level. Instead I walk up the parent links until I reach a node whose `entity.type` equals "PlmProduct", compared case-insensitively, and use that node's name.

The walk only works if the chain is unbroken. `_graph1` is queried fresh from `_node.entity` and `RecurseSetParent` only links nodes within that graph. So I also set `_graph1.roots[0]`'s parent link to `_node.GetParentObjLink()` to join it to the outer chain. The loop has no null guard, so a document with no PlmProduct ancestor would probably throw; collection always starts from a product, so that should not occur, but it is worth confirming. A test should put a document two or more folders below a product and check that its row shows the product's name and its direct folder's name.